The polyfilled NullableAttribute and NullableContextAttribute classes expose no public data. Code that reads nullability metadata by reflection, looking for the compiler's NullableFlags array and Flag byte, finds nothing to read. Both attributes should expose the same public fields the compiler-generated attributes carry.

Both internal sealed partial attribute classes in System.Runtime.CompilerServices currently hold only doc comments and, probably, constructors. The NullableAttribute comment says a single flag covers the whole type while the array form gives one flag per position. The NullableContextAttribute comment says the flag sets the default nullability for the marked scope. Yet neither class keeps the value it is given. Tools that inspect these attributes by reflection usually look for a field named NullableFlags (a byte array) or Flag (a byte), so those lookups fail. I'll add public readonly fields with exactly those names and types, not properties, because readers match on field names.

The constructors still need a check that they assign the fields. The single-byte NullableAttribute constructor should wrap its byte in a one-element array so that NullableFlags is never null. Because the classes are partial, I also have to make sure no other part already declares these fields. A test should apply each constructor form and confirm by reflection that the fields exist and hold the expected bytes.